The reincarnation (転生) reset and the data-restore path (dataFukugen) each carry their own copy of the same loop that destroys every deployed nakama and the ninja's clone (bunsin). Both paths should share one cleanup routine, so a later fix to it cannot reach one path and miss the other.

Right now the reset loop in the reincarnation code does two jobs for each of the 30 slots. It zeroes save_data.nakama_lv[i], and it walks the five nakama[i, n] entries. For slot 5 it destroys the Ninja bunsin when one exists, then destroys the nakama and nulls the entry. dataFukugen has a near-identical nested loop whose comment even says it follows reincarnation, clone included. Two copies like that are the kind that drift apart.

I'll lift the destroy loop into a private helper in BattleManager, delNakamaAll, and call it from both places. In the reincarnation code, the per-slot loop will now only zero nakama_lv, with the helper called once after it. That order is fine because destroying the objects doesn't read the levels. dataFukugen will call the helper first and then run its own loop that calls addNakama for any slot whose level is at least 1. A test should check that after either path no nakama or bunsin is left, and after a restore only the restored nakama come back.